The example application opens a form with an empty tab control and nothing else. It never shows an image, so it cannot demonstrate the image view, which is the library's main feature. When I start the example with a raster file path as its first argument, I want a tab that shows that file fitted to the view. A file with three or more bands should show its first three as colour, and a single-band file should show in gray. Both should be stretched so the image is visible.

Main now builds a form, docks a TabControl in it and runs the application, and the tabs stay empty. I want an "Image" tab page holding an NXImageView docked to fill it. If args has a first entry, I build a layer from that path. If the file cannot be loaded, I print the load error to standard error and return null, and the view is left empty. A missing argument also leaves the view empty rather than crashing.

To build the layer I load the file with XRasterIO.LoadFile and choose RGB when NumBand is at least 3, and gray otherwise. Each chosen band goes into an XDMComposite. For RGB the channel is 2 - i, so band 0 lands on channel 2. I am assuming channel 2 means red in this library, so this mapping still needs checking against a real file. Each channel gets eCompCutType.eMinMax so the image is stretched from its lowest to its highest value. Without a cut, an 8-bit band with a narrow range would probably look flat. The composite goes into an NXImageLayerComposites through its XDMCompManager. The view also has a SetCompManagerEnhanceCutStretch helper, but it is protected, so setting the cut on the composite directly is the path open to a host.

I add the layer and call ZoomFit in the form's Shown handler rather than before Application.Run. The view probably needs its window and final size before fitting means anything. ZoomFit runs only when AddImageLayer succeeds. The view tests already cover the layer and fit behaviour, so checking this example by hand with a gray file and an RGB file is enough.